In the instrument response handler, several local variables that receive values from the command parser have names that do not match what the values are. The plate-in reply's two flags are called "app initiated" and "can report continued". The lumino module calibration text is called "command", and the A/D converter noise and offset figures are called "input" and "output". Anyone reading or debugging the handler is misled about what gets passed on to the instrument and the report generator. The locals should be named for what the parser actually returns, and runtime behaviour must not change.

The handler branches on response.CommandType and on the report format. In each branch it declares locals, passes them as out arguments to an InstrumentCmdParser method, and forwards them to VarioInstrument or its ReportGenerator. The logic is sound, but several local names say something other than what the parser puts in them. The plate-in reply fills two booleans that get handed to SetPlateInResponse, yet they are named isAppInitiated and CanReportContinued. The latter is also oddly capitalised. The calibrate/align reply yields a text that goes straight to AddInstrumentMessage, but it is called command. The A/D converter step report yields a pair of floats named input and output.

I suspect these names were copied from similar parser calls elsewhere and never adjusted. The fix is to bring each local in line with the meaning of the parser's corresponding out parameter. I will check each parser signature before settling on a name rather than trusting my memory. As far as I can tell, the plate-in flags mean whether the plate is in and whether waste wells are inserted, so I use isPlateIn and isWasteWellsInserted. The calibration text becomes message. The lumino module report's sixth value appears to be a calibration flag, so it becomes isCalibrated rather than useExtendedScanRange. The A/D pair becomes noise and offset. The log parser's last two strings become module and line. The GetInstalledLumiSensSerialNumber call's third out becomes isSerialNumberValid rather than error.

I considered going further. I could rename the parser parameters or the receiving method parameters, or restructure the branches. Neither is needed. The confusion is local to this handler, and touching the parser or the report generator would widen the change for no gain. Keeping it to local renames means no other file moves. It also means the order of arguments at every call site stays identical, which matters most here because out arguments are positional. A rename that accidentally swapped two arguments would silently change behaviour. So I keep every argument in the slot it already occupies and change only the identifier.

A few details need care. In the GetParameters branch, the third out value is not read after the call, so renaming it has no effect. Still, "error" and "is valid" have opposite senses, and I want to confirm against the parser which one it really is so the new name is not wrong in the other direction. In the Log branch, the two trailing strings are parsed and then not used. Only statusCode, time, isError and isWarning reach AddErrorLog, and that stays as it is. The five-type filter around AddMeasurementParamsADConverterSDmV is untouched. The existing comments about the serial number fallback and the discarded step types still read correctly with the new names.

Nothing else has to change. I should still search the file for any other place that reuses the old names in nearby scope, so the build does not trip on a duplicate or a leftover reference. Since these are block-scoped locals inside separate if blocks, collisions are unlikely.

Because behaviour is meant to be identical, a test should pin argument routing rather than naming. With a canned PlateIn reply, SetPlateInResponse should receive the plate-in flag first and the waste-wells flag second. A calibrate/align reply's text should arrive unchanged at AddInstrumentMessage. For an A/D step report of an accepted type, noise should go in the first float slot and offset in the second. A GetParameters reply the parser accepts should set LuminoModuleSerialNumber.